The blacksmith's gold-extraction preview has no test coverage. Add a test that confirms the preview lists extractable items under the right tabs. Materials belong on the material page. Items that are neither materials nor blueprints belong only on the "other" page. This guards against items being misfiled between tabs.

The lottery tests already drive a game session. They enter the city, click colliders and check UI labels through GameSession.Text and GameSession.Existing. None of them touch the blacksmith. I can reach the ExtractequipmentWindow by clicking the LightTempleItem building collider and stepping half a second so the window has time to open. From there, m_goldPreviewBtn opens the gold preview. I pin the first material slot's m_MateralNameLabel to the colored "进化石碎片" text.

Then I switch to m_otherBtn and assert two things. The material grid's slot000 no longer exists, and the other grid's first slot reads "力量头带". Checking that the material slot is gone is what catches an item showing up on both tabs, or stale slots lingering after the switch. I'm matching the full color-tagged strings, so a change in label formatting will also fail the test, and that's acceptable here. This is a test-only addition and no production code changes.